The game-over screen is only partly covered by tests. Its settings panel (mute, battery saver, hiding the record button, opening the tutorial, closing back), the leaderboard button, the rate-us option and the other-games links have no tests, so regressions there would go unnoticed. The prize-machine test also checks how many characters are unlocked by calling the character-select screen's own loading code, not by reading what was saved to disk. I want these paths covered, with every check based on saved files, player prefs or engine output.

The prize-machine test ends by calling ScrollRectSnapController_CharSelect.SerializeCharacterLoad and counting the ones in its static lockedArray, expecting 2 + draws - 1 unlocked. That asserts through the character-select controller's load path and its static array. It reloads game state as a side effect and would hide a bug in that loader. The other checks in this class read the save files directly through Saved, which opens a file in Game.Folder, deserializes it with BinaryFormatter and reads one named field. I want the unlock count to come from the file in the same way.

Saved gives back one field, but here I need every field of unlockedDudes1.smc. So I split the deserialization into a small Save helper that returns the whole object, and Saved becomes a one-liner on top of it. The prize test then sums every field of that object as an int. The sum is only right if every field in that save is an int flag where 1 means unlocked. The store tests read pigUnlocked, alienUnlocked and trexUnlocked from the same file as ints, which fits, but I still need to check the serialized class for any field that is not a flag. If there is one, the cast breaks the test loudly, which I prefer to a silent miscount. Saved stays public because the new store tests import this class statically and call it. While I'm in the file, I'll drop the n != "gameOverPanel" clause in Offer: the panel's name doesn't end in "Option", so the clause never filters anything. I'll also add a comment explaining the 1000 coins in the first test.

The settings test dies, opens settings and checks that the panel replaces the game-over panel. Mute must set AudioListener.volume to 0 and show the unmute button. Unmute must bring it back to 1. I also check the "Muted" pref, expecting 1 with -1 as the fallback so a missing key can't pass. For battery saver I press button 1 down and then button 2 down, expecting 30 fps and the "BatterySaver3" quality level. Releasing button 1 should give 60 fps and "BatterySaver2", and the two prefs should read 1 and 0. Disabling recording should show the enable button and store 0 under "RecordButton". The check that matters is after closing and restarting: the record button must stay hidden in the new run, which proves the setting lasts past the panel. Last, the tutorial button should load the "Tutorial" scene.

The leaderboard test plays a short run with two jumps and a crash, then presses the leaderboard button. It checks that the engine output reports best 2 for the placeholder leaderboard id. That pins down that the score sent at death is the one the leaderboard shows.

Rate-us and other-games only appear on some game-over screens, so I use DieUntil to reach each option. Rate-us should open the store's details page through OpenURL, set "RatedUsYet" to 1 and show the after-text. On the third other-games option, the second label should read "The Sidewalk". Pressing The Sidewalk should make the last output line end in "thesidewalk".

All of these depend on the exact wait lengths used elsewhere in the class, like 10 seconds after a restart. I'll keep those waits as they are rather than tune them per test.